Three problems in the runner game manager. On a fresh install, with no save yet, each friend list ends up holding extra "none" placeholders. A duplicate manager copy that is about to be destroyed still runs the rest of the startup setup. A Facebook name that contains a hyphen comes back cut short after the save is reloaded. First-run state should match the defaults, and names should survive intact.

When no "PlayerData" key exists, Awake calls SetInitialize. That call writes the default save and fills the statics, including both friend lists. Awake then repeats the defaults by hand, and the two pairs of Add("none") calls on invitedFriends and instaledFriendsRewareded append to lists that are already filled, so each list ends up with too many entries. The plain scalar reassignments do no harm because they only overwrite values, but the Adds have to go. I'll also update the comment to say that SetInitialize covers both friend lists.

In the singleton branch, a second instance calls Destroy(gameObject) and then falls through. It goes on to split the missions config, check Sound prefs and so on. Destroy only takes effect later, so returning right after it is the simplest fix, and the comment should then say that the rest of Awake runs only for the kept instance.

For the name, the loader reads fbname as data[18]. The save is probably split on "-", so "Jean-Luc" loses everything after the first hyphen. Joining data from index 18 through the end with "-" puts the name back together. This only holds if fbname is the last field the save writer emits, which I still need to check. The join also returns an empty string rather than throwing when data has exactly 18 parts.

Tests should check that first-run list contents equal what SetInitialize produces, that a duplicate instance does not run the later setup, and that a hyphenated name round-trips through save and load.